When a DX10 capture contains a shader resource view over a buffer, the texture that the liaison creates for that view has the wrong number of elements. A view described with FirstElement 1 and NumElements 3 does not come out with three elements once bound to the pipeline, because the view's first-element value is used where its count belongs. Tools that inspect or replay these views then see a wrongly sized resource. The bound view should report exactly the element count given in the captured view description. A test should cover this.

In the DX10 liaison, the shader resource view resource fills a raw descriptor before it calls device.Manager.CreateTexture(m_rawData, raw). For buffer views it copies the format and dimension from m_srvDesc and then fills two fields: BufferSRVNumElements gets m_srvDesc.Buffer.FirstElement, and BufferSRVElementWidth gets m_srvDesc.Buffer.NumElements. The comment there records this pairing as deliberate and warns that it must stay in step with whoever consumes BufferDesc.

That pairing is the fault. A field named BufferSRVNumElements, which fed with FirstElement, means the created view takes its size from the view's starting offset. With FirstElement 1 and NumElements 3 it would probably come out with one element instead of three. The consumer of BufferDesc probably turns these two fields into the real D3D buffer view description, so the view's element count comes straight from whatever is placed in BufferSRVNumElements.

The smallest fix that keeps the consumer's contract is to feed NumElements into BufferSRVNumElements as well. BufferSRVElementWidth already carries NumElements, so both fields then hold the count. I prefer this to reworking the raw descriptor or the consumer, because the comment ties the two sides together and changing how the consumer reads them is a larger and riskier edit. I'll rewrite the comment so it describes the new pairing and does not keep describing the old one. Whether FirstElement still needs a path into the created view is a separate question I'll look at in the consumer. This fix does not settle it, and the test I'm writing does not cover it.

The test belongs with the other texture loading tests in the database liaisons suite, which already builds captures in memory and loads them through LiaisonsBase.MisterOfficer.SudoLoadMeATexture. I'll build a DX10 capture with a DXCaptureWriter. It needs a 16-byte gen-data blob, an ID3D10Buffer resource that points at it with ByteWidth 16 and BindFlags 8, and a shader resource view over that buffer. The view uses R32_UINT, buffer dimension, FirstElement 1 and NumElements 3. A single draw call follows. An alias for DX10PayloadLoader keeps these long type names readable. I choose FirstElement and NumElements as different, nonzero values on purpose, so that mixing them up fails the test. Four-byte elements from element 1 onward also fit inside the 16-byte buffer.

The test then creates a real ThreeDDevice and builds the texture from the loader. It binds the texture to pixel stage slot 0 and reads the bound resource back from the immediate context's pixel shader. It asserts that Description.ElementCount is 3. Checking what D3D actually holds, rather than the raw descriptor, makes sure the test exercises the whole path through the consumer.